The business-logic wrappers (UBlock, UChart, the resource wrapper and others) still reach into the domain model through an assortment of older identifiers. These include LinkType, eDcaLinkTypes, AttributeSetId, AttributeId, VariableTypes, PID, LinkTypeDefinition and the StatementAPI constants. The names disagree with one another and often describe CFC-era concepts rather than the model objects they address. We want every link, attribute, attribute set and type check to go through one consistent, object-scoped set of domain identifiers. That makes the code readable and keeps it tied to the current model. Behaviour must not change.

In UBlock, every access to the model goes through whichever constant family happened to be at hand. The statement and the block type are resolved through LinkType.References and LinkType.BlockTypeReferences, and the pins through LinkType.Pins. The associated tasks come from a cast of eDcaLinkTypes.ReferencingOM_DCA_USER. The copying flag lives in the AttributeSetId.COMMON set, and position and size are read through AttributeId.CFC_POSITION and CFC_SIZE. The constructor compares the object type id against VariableTypes.Block. None of these names tells me which domain object they belong to. A reader has to know that "Pins" on a variable root really means its members, or that "BlockTypeReferences" is the type's organization unit.

I plan to switch each use to the matching member of DomainObjectIds, grouped by object. Variable-root relations map as follows: References becomes AssociatedStatement, BlockTypeReferences becomes TypeOrganizationUnit, and Pins becomes Members. The attribute set becomes TargetAttributes, and the type check becomes VariableRoot.Type. For the invocation, the associated tasks come from FbInvocation.Relations.AssociatedTasks, and position and size from FbInvocation.Attributes.Location and Size. GetTypeObject duplicates the block-type property's lookup, so it has to move to TypeOrganizationUnit as well. Otherwise the two would quietly diverge. The constructor comment that names the accepted type changes with it.

I could leave the old constants in place and only add aliases. That would leave two names for every link, and the goal here is a single vocabulary across the wrappers. The same rename has to happen in UChart, with Program attributes ReadOnly and Optimizable, Cfc PageSize, and ProgramInclusion PartitionId, Location and Size. It also has to happen in the resource wrapper, with Declarations, Tasks and OrderedPrograms. The converter also moves off the StatementAPI constants to the ProgramInclusion and VariableMember identifiers. That file's using of ValidateArgument becomes a `using static`. I need to check that each new identifier really carries the same numeric id or link kind as the one it replaces. If it does not, existing projects would resolve the wrong link or read a missing attribute. Places that cast to int, such as the tasks enumeration, must keep the cast so the overloads still bind.

The edge cases stay as they are. The BlockIsCopying getter still uses `as bool?` and compares with true, so a missing or non-boolean value still reads as false. The setter's conversion to boolValue is unchanged. Position and Size still unbox directly and throw if the attribute is unset or holds the wrong type. The constructor still throws ArgumentException for both null and a wrong object type, with the same message. I am not touching any of these paths.

I still need to search the other wrappers and converters for remaining uses of the old families. Mixing the two vocabularies in one file would defeat the purpose. If nothing else references them afterwards, they are probably candidates for removal, but I will look before deciding.

Tests should pin down the following on a freshly created block. The statement, the type object and the member enumeration resolve to the same objects as before. GetTypeObject and the block-type property agree. Setting BlockIsCopying and reading it back round-trips, and an unset value reads false. Position and Size round-trip through the invocation. The constructor rejects null and a non-variable-root object with ArgumentException. Equivalent round-trip checks for the chart's position, size and partition id would cover the UChart side.